Marketplace prices come out wrong on machines whose regional settings use a comma as the decimal separator. On a German system, a price of "12.50" in an eBay item response should still read as 12.5, with the item's purchase link kept. Price comparisons depend on this value, so it must not depend on the user's culture. This should be covered by a test.

The eBay response decoder, SharedMethods.decodeEbayXML, probably turns the ConvertedCurrentPrice text into a float using the thread's current culture. Under de-DE, the "." in "12.50" is a group separator, not a decimal point, so the value becomes 1250 or fails to parse. The XML always uses a dot, so the price should be parsed with the invariant culture at the point of reading. One alternative is to set a fixed culture when the application starts. I don't want that, because it would also change how numbers and dates are displayed to the user. The parsing fix itself still needs a look in the decoder. These tests currently have nothing that exercises the decoder.

The test should pin down the culture-independent result. It switches Thread.CurrentThread.CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests aren't affected. It feeds a minimal GetSingleItemResponse in the eBay namespace, with an Ack of Success and an Item holding ConvertedCurrentPrice and ViewItemURLForNaturalSearch. It then asserts that exactly one Price comes back, that PriceValue equals 12.5f, and that PurchaseUrl matches the item URL. 12.5 is exactly representable as a float, so an exact comparison is fine. The test file needs usings for Globalization, IO, Text and Threading, plus DaldeVia.Utils, which is probably where SharedMethods lives.